The screen that starts a game picks the game type by comparing the menu entry's value with bare numbers (0, 1, 2, 3, 4). Nothing says which number is Factors, Multiples, Primes, Equality or Inequality, so a reader must guess. If the menu order or the game modes ever shift, the wrong game could start. The same style of unnamed numbers is being cleaned up for player and enemy animation frames. The wanted outcome: each branch clearly names the mode it starts, and every menu choice still starts exactly the same game as today.

Today the start-game handler checks gameTypeME.value against literals in an if/else chain. The value 1 starts Factors, 0 Multiples, 3 Equality, 4 Inequality and 2 Primes. Each branch stops the music, builds a LevelScreen with a LevelRule for that GameModes member and difficultyME.value, then calls levelScreenBeneathTopScreen(3). Every branch except Multiples also tests Guide.IsTrialMode, and I am leaving those conditions exactly as they are. The trouble is that each number and its mode are linked only because they sit near each other. The LevelRule in the same branch already names the mode, so the number is redundant and can drift away from it.

My plan is to compare against the GameModes value cast to int, which puts the menu index and the mode on the same name. Another option is to cast gameTypeME.value to GameModes once and switch on it. That would change the shape of the chain and the flow around the trial checks, which is more than this cleanup needs. Casting in each condition keeps the branch order and the bodies unchanged. The same approach is going into the player and enemy frame code, where literals like 3, 5 and 10 become PlayerFrames and EnemyRandomFrames members.

This is only safe if the numeric values of GameModes match the order of the entries in the game-type menu. If Multiples is 0, Factors 1, Primes 2, Equality 3 and Inequality 4, nothing changes. I still need to check the enum declaration and how the menu entries are filled, because any mismatch would quietly send a choice to the wrong mode. A test should drive each menu index and check that the LevelRule it builds carries the expected GameModes member.